The offline lock status handling in the server's communication managers no longer matches the regenerated controller and offline-lock message models, nor the updated shared enums for lock message types, statuses and door battery states. Response codes, door-state commands, bundle and message type names, and the tracker lookup all refer to names that no longer exist, so the manager does not build. It needs to be ported to the current models so offline lock status replies, door-open reporting, battery-level classification and lock-config version bumps keep working the way they do today.

The manager takes an offline lock status command returned by a client, finds the pending tracker item for the returned message UUID, decrypts each message union and routes it by message type and bundle type. If a union reports an error or decryption fails, it sends a door-open state event and replies with a give-up response; an unknown command only gets a give-up response. When the last union of the transfer arrives and the item is a lock configuration message, it bumps the door's cache version. It also classifies battery levels into an enum for the door state. All of this is written against enum members and properties that the new generated models and shared enums no longer have, and the neighbouring managers are being moved to the same names.

The fix is to rename, not to redesign. I map the positive acknowledgement to Success and the give-up to Failure on LockMessageResponse. The door-open event used to set a LockState of Open. DoorStateChangeCommand now carries a Dps flag, so I set Dps to true, which probably means the door position switch reads open. It needs a check that the consumer reads it that way. The battery enum becomes Unknown, Normal, Low and Critical. Powered doors, and the door-open events that used DoorPowered, now report Normal. The ordering where the critical check overrides the low check stays as it is, and I update the comment so it uses the new names.

For routing, the message type that used to be MpdLockInfo is now RequestBundle. The bundle types become MpdLockInfo or LockConfig for the lock-info path, and Audits for the audit path. The old lock-info match also accepted None. I am treating LockConfig as the member that takes its place, but that is an inference about the new schema. I need to confirm it against the proto, because a wrong match here would quietly route lock-config bundles to nothing. The tracker status for parse failures becomes ERROR, and the lock-config check compares against LM_LOCK_CONFIG, matching the LM_ prefixed names other managers now use.

Two changes are more than renames. The tracker manager is now read through GetLockMessageTrackerItems() instead of an Items property, so I query that. The lookup-by-UUID logic stays a Where plus FirstOrDefault. When no cached item exists, the code builds one from the door's BLE address. The protobuf LockMessageType on the command is a different type from the core LockMessageType that CreateNewPendingMessageTrackerItem takes, so I cast it explicitly. That cast only works if the numeric values of the two enums line up. I should verify that, because a mismatch would leave LM_LOCK_CONFIG undetected and skip the version bump.

I am not fixing the existing rough spots here. One is the missing null check on the door extended properties. Another is a union with no matching bundle item, which only gets logged. Those are beyond a model migration. The other managers sharing these enums, such as the stimuli and firmware senders and the credential push, are being moved to the same models, and whatever remains should build against the same names.

Tests should pin several things. An unknown UUID replies Failure. An error union sends a door state event with Dps true and a Normal battery state, and replies Failure. A clean union replies Success. Lock-info bundles of both accepted bundle types reach ProcessOfflineLockInfoMessage, and audit bundles reach the audit path. Battery levels below the low and critical thresholds map to Low and Critical, powered doors map to Normal, and an unknown door stays Unknown. A lock-config item bumps the cache version only when CurrentMessageUnionNumber equals TotalMessageUnionCount. The enum cast should also round-trip for the lock-config message type.